The person page is out of step with how the rest of the app treats relatives and media. When media is linked from a person, the choices cover only events that carry a reference, those events' places, and the sources, so many of the person's own events cannot be linked at all. Citations cannot be chosen either, only whole sources. Siblings whose kind is unknown are drawn as half siblings. The relatives total counts unions by whether they are unknown, not by whether they have a partner. Media should link to any of the person's events and citations, and unknown siblings should show as unknown.

Right now the sibling loop maps Full to a full line and Step to a step line, and everything else, unknown included, falls through to a half line. That claims more than we know about an unknown sibling, so the mapping should send SiblingKind.Unknown to LineKind.Unknown and leave Half as the fallback. With the Step arm gone, a step sibling would be drawn as half. I still need to check whether SiblingKind still has a Step member and what it ought to map to. The relatives total adds children to the count of unions that are not IsUnknown. What it should count is unions that actually have a partner, so I'll base it on HasPartner.

The media targets are the real gap. The current code keeps only events where EventReferences.Has(evt.Link) is true. It adds the places of those events whose link has a place, and sources that are either general or tied to one of the kept events, built through the Evt, Place and Src helpers with a clipping id and allowUntagged. I want every event of the person as an "event" target and every source entry as a "citation" target by its CitationId. I'll build these with the plain MediaLinkTarget constructor instead of the helpers, and pass markCitations in place of allowUntagged.

Citation targets are deduplicated because two source rows can share a citation. Events are not, since each event id appears once. Place targets go away completely. Sources tied to events the old filter dropped now show up, which is what I want. I still need to confirm that Media.Show takes a markCitations parameter and that MediaLinkTarget compares by value, so that Distinct works.

For the living check I'll build the yyyymmdd key inline from _today() instead of calling ToKey. I should confirm it matches the key format IsLiving expects. Tests should check that an unknown sibling gets an unknown line and a full sibling a full one, that the relatives count includes only unions with a partner plus all children, and that the media targets list every event once and each citation once. A date near a birthday is also worth a test, to catch an off-by-one in the key.